SlotTable gets into an inconsistent state in several places, and its results can be wrong without any error being raised.

An owner's count and join penalties are computed against the wrong neighbours. The free-space index is built from a single global capacity and ignores each owner's own capacity. Removing an emptied owner leaves the link data and the later owners' index entries pointing at stale positions. The best-fit lookup returns the mirrored orientation of the chosen candidate but the swapped flag of the last one checked.

After owners are rebuilt, removed or looked up, every structure should agree with the actual owner layout.

When the total for an owner is recomputed, the loop walks the owner's slots through `buffer` by `index`. The join penalty is guarded by `slot > 0` and charged against `slot - 1`. Both are wrong. The guard should ask whether there is a previous entry in this owner's sequence, so it should test `index > 0`. The neighbour is the slot stored at `buffer[index - 1]`, not whatever slot number happens to precede the current one. I'll change it to follow the sequence order.

When the remaining-space index is rebuilt, it uses `GetCapacity()` for every owner, yet `capacities` holds per-owner values. Removal already keys on `capacities[owner] - counts[owner]`. So I'll add with that same key, or later removals won't find their entries. In the same routine, the owner remap skips only `-1`. Checking `oldOwner >= 0` is sturdier if other negative markers exist, and it avoids indexing `newPositions` with a negative value.

Removing an empty owner is the larger fix. Today it drops the entries from `counts`, `capacities` and `entryVersions` and renumbers `owners`. It doesn't touch `links`, and every later owner keeps its index entry under its old number. For the links, I'll build an identity permutation, move the doomed owner to the end, call `PermuteOwners`, then `RemoveLastOwner`. That reuses operations the links structure already has instead of adding a targeted remove. For the index, each owner from `owner` onward now sits one position lower. So I remove its entry under `later + 1` and re-add it under `later`, with the same remaining value. I must do this after the `RemoveAt` calls so that `capacities[later]` and `counts[later]` refer to the shifted owner. I still need to confirm that `PermuteOwners` takes the order in the sense I'm assuming, with position i holding the old owner.

In the best-fit search, `mirrored` is captured for the best candidate but `swapped` keeps the value from the last candidate evaluated. I'll track `bestSwapped` alongside it and restore both.

Tests should cover these cases:
- An owner whose slots are not consecutive gets join penalties between its actual neighbours.
- Owners with differing capacities land in the correct remaining-space buckets after a rebuild.
- Removing a middle owner keeps link lookups and index lookups right for the owners after it.
- A lookup with several candidates returns a swapped flag that matches the chosen one.